The static list and form caches in this web common code are shared across concurrent requests, but reads and the existence checks before removal happen without any synchronization. Under load this can corrupt the dictionaries or throw when an entry disappears between the check and the read. Cache lookups and evictions should be safe to call from many requests at once, while cached behavior stays otherwise unchanged.

Today `GetList` and `GetForm` call `ContainsKey` and then the indexer on the shared static `Dictionary` with no lock held. `RemoveList` and `RemoveForm` check `ContainsKey` outside the lock and only take the lock around `Remove`. A plain `Dictionary` is not meant to be read while another thread writes to it. So a lookup that runs during a remove, or during whatever insert happens in the cache-miss branch, can see a broken internal state. Also, the check-then-index pair can throw `KeyNotFoundException` if the key is removed between the two calls. I'll do the lookup with `TryGetValue` inside `lock` on the same dictionary object, copy the result into a local, and branch on null after leaving the lock. That way the database load for a miss runs outside the lock. For the remove methods I drop the outer `ContainsKey` and lock unconditionally, since `Remove` on a missing key is harmless.

I could switch to `ConcurrentDictionary`, but keeping the existing field types and locking on the same object keeps the change small. It also lines up with the lock already used for removal. I still need to check that the insert in the cache-miss branch also locks on the same object; otherwise reads are still racing writes. A stored null value would now look like a miss and be reloaded, which is probably fine. A test should run many parallel get and remove calls for the same ids and assert that no exception occurs.